The GUI background manager no longer compiles: the orientation check at the end of a background fade uses an orientation enum that no longer exists. Some callers also want to run a transition without supplying fade-out or fade-in callbacks. Both need fixing so the project builds again.

In the oncomplete handler of the background tween, the code compares Singleton<OrientationManager>.I.CurrentMode against OrientationManager.Mode.PORTRAIT. It uses that to choose an orthographic size of 400 for portrait or 225 for landscape. Other classes now compare CurrentMode against OrientationManager.Orientation.PORTRAIT and LANDSCAPE, and the new OrientationHandler base class stores an OrientationManager.Orientation. So Mode is probably no longer the enum the manager exposes. I'll switch the check to Orientation.PORTRAIT and leave the branch values and the landscape fallback alone, so behaviour stays the same.

Transition currently requires both OnCompleteFadeOut and OnCompleteFadeIn. Callers like Menu_GouseiShaker now pass named arguments such as bgName, though Menu_GouseiShaker still supplies both callbacks. I'll give both callbacks a default of null instead of adding an overload, since the trailing parameters already have defaults. I still need to check that TransitionImpl handles null callbacks without invoking them. A test should run a transition with no callbacks and should check the camera size in each orientation.